Restoring a saved game does not always give back the game as it was saved. A pawn with no destination can come back with another pawn's destination, and a player with no finish location can come back with another player's. The last entry of the restored log can also differ from what was on screen. After save and restore, pawns, players and the log should match the game exactly.

In the pawn-writing loop, PawnOnDestination and PawnOnDestination2 are only assigned when the pawn has a destination. They are never cleared between iterations, so a pawn without one is written with whatever the previous pawn left behind. The player loop has the same fault with MyFinishLocation. The fix is to clear each variable at the top of every iteration. I prefer that to adding Else branches to each If, because it covers every path the same way and keeps the If lines as they are. The first pawn or player is no different, since the value is now set to an empty string before any use.

The log loop runs from 0 to GeheugenMax. Today the last index always takes StoreText rather than the list item. I make that happen only when LengthDiff is at least 1. Otherwise the last line is read from lst_log like the others. I still need to check how LengthDiff and StoreText are set above to be sure that condition matches the case where the list really lacks that line. A round-trip test should pin all of this down. It plays a few moves so some pawns have destinations and others do not, takes a snapshot of pawns, players, buttons, stick and coin tags and the log, saves, restores, and compares.